The update list sets each row's icon with bare numbers such as 0, 1, 2 and 3. The reader has to recall which number means "needs update", "up to date", "error" or "not updatable". That is easy to misread, and it is fragile if the image list is ever reordered. Each icon choice should state its meaning in the code, and what appears on screen should not change.

The code builds one list item per package. It sets item.ImageIndex to literals that depend on UpdateStatus. It uses 0 when an update is needed and marks the subitem red. It uses 2 for errors, which covers the error status, the uninstalled branch and the catch block. It uses 3 for NotUpdatable and 1 for the default case. The numbers only make sense next to the image list's order, which is defined in another place. The same 2 appears several times with no hint that these are all "error". This is the same kind of cleanup going on elsewhere: wind indicator indices becoming ValueOrder members, port 21 becoming a named default and 273.16 becoming a named constant.

I'll refer to the icon indexes through an enum nested in UpdatesForm, named IconIndexes. It sits next to the form that owns the image list, so it is more natural than a set of loose constants in this class. Each member casts to int where ImageIndex expects one. The member values have to match the current image list order exactly: ToUpdate 0, Updated 1, Error 2, NotUpdatable 3. Otherwise icons change silently. I should confirm that UpdatesForm defines them that way and that nothing else in the project still uses raw indexes. A test, or a quick visual check, should show that each status still produces the same icon as before. It should cover the uninstalled and exception paths in particular.